Several client screen files carry `using` directives for namespaces they never use, and some of those namespaces probably don't resolve in the current build. That keeps the screens from compiling cleanly into the test project, which now exercises them through their form components. Each screen file should import only the namespaces it actually needs.

This screen file in the CarteiraClientes.Fronteira namespace imports a long tail of namespaces: Brabevex.Client.Application, Brabevex.Core.*, Brabevex.Data.*, and several PelsaZa.ZALRETIA assemblies such as ControleCl, CarteiraClientesCl, OfficeManagerCl, UtilidadeCl and OfficeManagerGn. The body probably touches none of them. Some of those names probably have no matching reference in the project that builds these screens, so an unresolved namespace fails compilation. The new xUnit suites open screens through their form components, so every screen file has to compile. I'm removing only the dead directives and keeping the Brabevex.Client component, context and forms imports plus CarteiraClientes.Fronteira. Adding stub assemblies to satisfy the imports would just hide the dead references.

The risk is dropping a directive that an extension method or a designer-generated partial still relies on. I'll check each removal against the partial class and the resources before committing. The sibling screens in NotasFiscais and FunilVendas get the same pruning. The test that pins this down is that the test project builds and can construct these screens.